Traps that miss the player need a regression guard, because nothing currently pins down that a miss is harmless. A hanging crate that lands on the floor should lose its falling mark, play its crate sound exactly once, leave the player's health untouched and not count as a hit. Rolling barrels that run out of life should burst without shaking the camera. A barrel roller should send only its configured count of barrels, so walking out of its trap area and back in must not start another batch.

The existing trap tests cover obstacles that hit or interact with the player, such as the aquarium shark turning, but none covers the miss case. When a HangingObstacle falls clear of the player, or a RollingBarrel's barrels expire, these paths probably share code with the hit paths: damage, the falling-indication cleanup, the crate audio, and camera shake. Whether the current code already keeps them apart needs a look. Re-entering a trap area is also a likely place for a roller to re-arm and spawn again.

I'll add one test to TrapTests using the existing Scene helpers. It loads the trap level with an area from -1 to 1, a crate off to the side at x = -6 with a BoxCollider and m_DamageToPlayer = 10, and a roller above the area at x = 0 set to m_Count = 2, a 0.2 delay, speed -1 and m_LifeTime = 1. I record the camera position after one step, then track the largest camera offset over 60 steps. A single scenario makes the moves cheap and checks both traps against the same player and camera.

The test should pin down that the crate rests at y = 0.5 with no FallingIndication(Clone) left, that exactly one AudioHangingCrate exists, that there are two Barrel_Explosion(Clone) and no Barrel(Clone), that the shake is zero, that health stays at 100, and that _HitByFallingObstacle stays false. Then the player touches MoveLeft and MoveRight for 0.5 each, and I run one more second. The player should end inside the area, the explosion count should still be two with no barrels left, and Host.Errors should be empty.